The newbie guide scripts still set collider modes with the old `CameraControl` collider-type constants. They also pass `GUIFrameID` values where the step fields now take plain ints. After the collider-state and frame-id rework, these guides no longer line up with the new input-locking model. Update the guide so that it locks input, waits for the right frames and unlocks input under the current model, and so that it builds again.

Right now this guide step list opens with a `Step_EnableColliders` set to `CameraControl.COLLIDER_TYPE_LOGIC`, which narrows input to the ids that later steps enable. Further down, it switches to `COLLIDER_TYPE_UI`, and another step follows that one. In between, `Step_FrameOpenListener` waits on `GUIFrameID.eStageHomeFrame` and `GUIFrameID.eChangeFormArmy`, assigned directly. The sibling guides are moving to `EColliderState`, and their `destFrameId` assignments now cast to int. I take that to mean both step fields are int-typed and the old constants are going away. This file has to follow, or it breaks or behaves inconsistently. The logic mode maps to `EColliderState.eAllClose` and the UI mode maps to `eAllOpen`. I cast with `(int)` rather than widening the field types, because every other guide uses the cast.

The frame ids here keep their targets. Other guides swap hero-detail or skill frames, but the home and change-form-army frames still seem correct. I should still check that `eAllClose` really leaves the later per-id enables working the way the logic mode did. A test should run this guide and confirm that input is locked after the first step, that it waits for home and then change-form-army, and that all input is open again at the end.